The MFi test cases, the charger tests and the tester comm config are cluttered with conversions that do nothing. Examples are `(double)` casts on current and voltage values passed to `RequestPacketSetting` and `RequestPacketSetting_PPS`, `Convert.ToDouble(2)` and `Convert.ToDouble(1)` in the spec-revision checks, and `Convert.ToInt32(10000000)` for the HSADC read length. They make long tester calls harder to read and suggest a type issue that isn't there. I want these call sites to read plainly. Every packet sent to the tester and every comparison result must stay exactly the same.

In the MFi test cases, each Fixed PDO request writes two registers: first `Rigidbuffer60`, then `REQ_OBJ_POS_B0`. Each write passes the max current twice, and each argument is wrapped in `(double)`. The PPS branch wraps `dVoltMax` the same way. In that very call, `PDOMaxCurr` already goes in without a cast. So the method clearly accepts the bare variable as its argument type, and the cast on the voltage beside it is probably just noise. The spec-revision check compares `specLevelElm.DecValue` against `Convert.ToDouble(2)` and `Convert.ToDouble(1)`. That is a runtime call to produce a constant the compiler can write directly. The charger-test and comm-config files show the same pattern: `(double)` around `ReqCurrent` and `config.RequestedCurrent`/`RequestedVoltage`, and `Convert.ToInt32(10000000)` passed to `StartHsadcRead`.

None of this changes behaviour today. The cost is readability. These `RequestPacketSetting` calls already carry thirteen positional arguments, mostly bare booleans. Casts on top of that make it harder to see which slot holds the current and which holds the voltage. They also hint that the variables have some other type, so a reader goes to check, which wastes time.

I will drop the casts and the `Convert` wrappers and use plain literals. I won't touch the long boolean argument lists, and I won't introduce named arguments or helpers here. That would be a separate, larger refactor with a real chance of reordering something by mistake. The aim is a change a reviewer can confirm purely mechanically.

The risk lies in the types, so I have to check a few things rather than assume. If `pdoMaxCurr`, `PDOMaxCurr`, `dVoltMax`, `ReqCurrent` or the `config.Requested*` properties are `decimal`, there is no implicit conversion to double and the build breaks. That at least fails loudly. An `int` or `float` would convert implicitly. The quieter danger is overload resolution. If `RequestPacketSetting` or `RequestPacketSetting_PPS` has another overload taking `float`, `int` or `uint` in those positions, removing the cast could bind to a different method without any error. I need to look at all overloads of both methods and confirm each call still lands on the same one. For `DecValue == 2`, comparing a double against an int literal promotes the literal, which gives the same result as `Convert.ToDouble(2)`. If `DecValue` turns out to be some other numeric type, I still need to confirm that the comparison means the same thing. For `StartHsadcRead(10000000)`, the literal is an int, which matches what `Convert.ToInt32` produced. I'll check whether a long-typed overload exists that it could prefer.

The same pattern probably appears in other test modules beyond the ones I have open. I'll search the solution for `(double)` immediately before arguments to these two tester methods, and for `Convert.ToDouble(`/`Convert.ToInt32(` applied to literals. That keeps the cleanup consistent and avoids leaving half the call sites in the old style. The ordering around `IsTesterCommEn = false` between the two register writes stays exactly as it is. The comment there says that order is deliberate for both Fixed and PPS requests.

This should be verified as a no-op. The solution must build cleanly, with no new warnings about overload ambiguity. A test or a captured tester log should confirm that the request data objects written to `Rigidbuffer60` and `REQ_OBJ_POS_B0` carry the same object position, current and voltage fields as before, for a Fixed PDO and for a PPS PDO. It should also confirm that a spec revision 2 header and a revision 1 header still map to `SPEC_REV2` and `SPEC_REV1`.